The battle HUD code for mission-clear quests is hard to follow because its local variables carry placeholder names such as flag, flag2, num and num2. The lock-on bone check, the part indicator visibility test, the battle-potion lock icon and the drop-gold count-up animation all depend on locals whose names say nothing about what they hold. Readers must trace each one back to its assignment before they can tell what a condition means. The locals should get descriptive names so the intent is plain at the point of use. Behaviour must stay exactly the same.

Four spots in MissionClearQuestHud rely on opaque locals. The part-indicator creation path sets a bool named flag when boneTransform matches either an entry in actorController.subLockOnBones or actorController.lockOnBone, and returns early if it stays false. The per-frame indicator update computes flag, which is whether the bone's y is above GetGroundHeight(), and flag2, which is whether the bone is within 70 units of camera3d. It combines them with IsInsideScreen and !partsInfo.ignoreHit. The battle-potion initialisation sets flag to true in UserPVP mode, or to IsUseLimitMissionBy(MISSION_OPTION.ITEM_USE_LIMIT) when processMissionInfo exists, and later feeds it to the LockIcon's SetActive. The gold coroutine uses num for the 0.04 catch-up fraction and num2 for the step it adds each frame.

Nothing is broken. The problem is readability. The comments near these lines already explain the meaning, but the conditions themselves read as "flag && flag2", so anyone editing them has to keep the comments and the code in mind together. Each name should say what the value means at the point where it is used, not how it is computed. That gives isLockOnBone, isAboveGround, isNearCamera, lockEmptySlots, catchUpRate and step. I call the potion bool lockEmptySlots rather than something like isPvp because it also covers the item-use-limit mission case. I pick it from where it ends up, which is the LockIcon activation. The exact slot condition that leads to that else branch still needs a look before I rely on "empty" in the name. If the branch turns out to cover something other than empty slots, the name has to follow that.

I considered going further. I could extract the lock-on bone loop into a helper, or lift 0.04f and 70f into named constants. I'm holding back. This is a rename-only pass, and it sits alongside the same kind of cleanup in WindowColosseum, inventoryDiffAvatarItem, WindowItemMenu and GuildTreasureBox. Keeping it to renames keeps each diff trivially reviewable and rules out any change in behaviour. Constants or helpers can come later as a separate step.

The edge cases are mostly about scope. There are three distinct bools named flag in different methods: the creation path, the update loop and the potion initialisation. Each rename has to stay inside its own method, and there must be no collision with names already used there. The update loop sits inside a larger block, so isAboveGround and isNearCamera must not shadow anything in the enclosing scope. In C# that would be a compile error, which would at least catch it. In the gold loop, step replaces num2 in three places: the assignment, the 0.01 threshold comparison and the increment. Missing one would either fail to compile or, if an outer num2 existed, silently change the maths, so I'll make sure every use moves together. The comparison operators and literals stay untouched: > against ground height, < 70f, and < 0.01f.

No other callers are affected, because these are all method locals. Comments already next to the code still read correctly. The comment about the 4% gap in the gold loop now lines up with catchUpRate, and the note about markers being parked off screen matches the named conditions.

Testing is about showing nothing changed. The project compiling is the main guard for a pure rename. Beyond that, a behaviour check should confirm a few things. Indicators appear only for lock-on or sub lock-on bones. Markers hide when a bone is below ground, beyond 70 units, off screen or ignoreHit. The LockIcon shows in PVP and in item-limit missions. The displayed gold still converges by 4% steps and snaps when the step drops under 0.01.